Pausing and resuming the game does not reapply the missile power-up cleanly. The reapply can fire while the game is still paused rather than once play resumes. Each owned power-up, including missiles, armor and max HP, should be reapplied exactly once when play actually resumes.

In Update, the missile component restarts its Set_Shoot cycle when its LVL differs from LVL_PowerUP[2], or when Lanrefen_PowerUPManager.F_ONGamePlay and F_Puse are both true. That second condition does not check whether the game is actually in its playing state. So while paused, or in some other non-play state where F_ONGamePlay is still true, the reapply can run early. It probably uses up F_Puse at the wrong moment, or runs Set_Shoot again on a later frame. I will add a check on Lanrefen_CM.StateGame == 1 to that branch. I am not changing how F_Puse is set. I leave the LVL-change branch alone, because a level change must still take effect immediately.

The armor and max HP components share the same pattern, so they need the same guard, or they will drift apart. A test should start play with each power-up owned, then pause, run several frames, resume and run a couple more frames. It should then count the applied log lines ending in "PU_MaxHP0", "PU_Armor0" and "PU_Missiles0", and expect exactly two of each: the first apply plus one after resume.